The JSON helpers on the Codec class have one-letter names, S and D. At every call site they say nothing about what they do. Callers across the wait-list app read cloud replies and journal commands through them. The helpers should have names that describe their job, so the sync and cloud code reads clearly.

Codec.S returns the value for a key as a string, or an empty string when the key is missing. Codec.D casts an object to a Dictionary<string,object>. Rows maps each element of an enumerable through D. These helpers appear all over the cloud code: snapshot parsing, conflict handling in the journal, claim codes, the floor code, and command polling. At those sites a line like Codec.S(Codec.D(...), "code") is hard to read. I plan to rename them to Text and JsonObject. I will not wrap them in typed accessors or a reply class, because a rename keeps behaviour exactly the same: the same missing-key empty string and the same cast exception on a wrong shape.

Rows needs to point at JsonObject. I also have to update every caller across the project, including files not touched so far, and I should search for any leftover "Codec.S(" or "Codec.D(" so the build still compiles. Tests only need to confirm that Text still returns "" for a missing key and that parsing a reply still works as before.